When a gamepad is plugged in or pulled out, the held controller state does not update if the packet number happens to stay the same. Stale input or connection status then lingers. State changes should be picked up on connect and disconnect too, so games react correctly.

Right now PadState refreshes state and lastState only when GamePad.GetState returns a PacketNumber that differs from the stored one. Otherwise the held state is kept and Changed stays as it was. The packet number says nothing about connection. A controller that disconnects, or reconnects, can report the same packet number as before, probably zero or whatever it last had. In that case IsConnected in the held state stays wrong, and any held buttons or sticks stay frozen. I will widen the guard so a change in IsConnected also counts as new data. Keeping the packet-number check is better than comparing the whole state each frame, because it leaves the existing rule and its cost as they are. The ordering matters: lastState has to be taken before state is overwritten.

The class doc comment needs updating to say state also changes on plug in or out. Other files may rely on Changed or IsConnected, so they probably need a look. A test should simulate a disconnect with an unchanged packet number and check that state.IsConnected flips and lastState holds the earlier connected state. A second test should do the same for a reconnect.